The operation-type lookups in the industrial accounting data layer (select by code and select all) leak resources. The data reader they open is never closed. If reading or converting a row throws, the connection is never handed back through the connection manager. Under load, or after repeated errors, this can exhaust connections. Both methods should always release the reader and the connection, whether they succeed or fail.

Right now both methods call command.ExecuteReader(), read rows into OperationTypeModel objects via ConvertDataRowToObject, and then call DorsanexConnectionManager.CloseConnection(command.Connection, sqlTran). The reader itself is never disposed. The close call only runs on the success path, so an exception from ExecuteReader, Read, or the conversion skips it entirely. I want the reader wrapped in a using block so it is disposed before the connection is closed. The body goes inside try, with CloseConnection in finally, so the connection is released on every path. The return stays after the finally and returns whatever was collected.

I'm keeping CloseConnection rather than putting a using around the connection. The manager is passed sqlTran and probably decides whether to close based on whether a transaction is in progress, so disposing the connection directly could break callers that share a transaction. Other methods in this class and in sibling DAL classes probably use the same pattern and deserve the same treatment later. A test should make the conversion throw and check that CloseConnection still runs. It should also check that normal lookups return the same results as before, including null when no row matches the code.